Level tests can only start an offline match with the default unit, so we can't cover unit-specific behaviour such as Brutal's climb power-up. Tests need a way to pick which unit the offline match spawns, while existing tests keep the default.

Today the offline-start helper builds the level scene, lets the host run three frames so MatchController starts its offline match, and returns Game.Instance.ActiveUnit. Nothing lets a test choose the unit, so every test gets whatever the scene defaults to. The climb test now wants Brutal (index 2) to use his Climb power-up onto a floor three up. I'll add an optional unit index that defaults to 0, so current callers don't change. I'll set MatchController.DesiredUnitIndex after LevelScene.Build and before the frames run. It has to happen in that window, because the controller probably reads the index when the match starts. I'll look it up with Object.FindObjectOfType and pull in the BattleScene namespace for the type.

I could instead expose a separate Brutal-only helper, but a parameter is simpler and covers any unit. I still need to confirm that index 0 really is what MatchController uses today, so default callers behave the same. The updated UnitActionTests case does not pin this down. It starts with 2, walks Brutal to the front of tile 7, opens PowerUpsButton, clicks ClimbPowerUp, and asserts the Climb state.